On the admin permissions screen, switching the permission group filter while the server is unreachable gives no clear feedback. The screen should show "No se pudo conectar con el servidor." in an alert. That alert should go away once a later filter change succeeds, so a stale error does not linger.

Today the AdminPermisos test renders the page and checks that the "ia" option exists. It then switches the select to "usuarios" and expects the four usuarios permissions. It never exercises a failed load. The component probably lets the connection exception escape the filter change or swallows it, so nothing tells the admin why the list did not refresh. I want the filter handler to catch the transport failure and render the standard connection message in a .pe-alert, the same way the other screens are being brought in line.

For the test, I point ApiSettings at an unreachable address and change the select to "ia". I wait for the alert to read exactly "No se pudo conectar con el servidor.". Then I restore h.BaseUrl and select "usuarios". The test asserts that the permission codes load correctly and that no .pe-alert remains. That pins down that a successful reload clears the previous error rather than leaving it stacked on screen.